The developer cheat menu on the city map is out of step with the current progress model and no longer works as a whole. Several items call helpers that the map class does not define: the reef cheats, opening the key-tier level, passport unlock, rating adjust, life-lifter removal and the completion-reward preview. The reset items and the reef section still point at old data (season key-tier status, a global shared-buildings list, building objects with a built flag), and the reef section only works by casting the map. Every item should act on the current city's data again, so QA can reach game states quickly.

The debug menu builder registers many items whose callbacks the class does not provide. These include the reef "complete all levels before last" and "complete available branch" actions and their enable checks, showing the key-tier level, the level-completed dialog, unlocking the passport, the locals' initial speech, adjusting tiers, opening the current level, removing the life lifter and previewing the city completion reward. Other items reach into structures the model probably no longer offers in that form. Collectible rewards are reset through the season key-tier status. Shared key buildings are cleared on a global progress list. Built key buildings are reset by setting a Built flag on each building object. The prelevel speed-up checkbox compares against an event-type override on the icon presenter.

I want everything to read and write the city's own data. Collectible rewards get reset by clearing cityData.RewardedCollectibles. Shared buildings get cleared through cityData.SharedBuildingInfo. KeyBuildings is now a list of bools, so I have to assign by index in a for loop, because a foreach variable cannot be written. For redrawing the map I call Reopen() instead of RefreshKeyBuildings and SetupCamera. The unlock cheats already use Reopen, and a full reopen is the simplest way to be sure every building and the camera reflect the reset. The speed-up checkbox should use the city's own IsPrelevelSpeedUpEnabledInCity and TogglePrelevelSpeedUp.

The reef getter casts `this` to ReefCityMap, and it works only because the branch runs for reef cities. I'd rather have the helpers and the getter go through ReefCityMap.GetSelectedBranch(city) and IsBranchCompleted. Then they depend on city data, not on the runtime type of the map. The enable checks can also be evaluated without a cast. Completing a branch sets CurrentReefBranch and appends LevelStats with rating 1 until the level count reaches the target. The branch's level count comes from levels.GetLevelsCount((int)branch - 1), which assumes branch values start at 1 with None below them. The "available branch" variant also records the branch in CompletedReefBranches, but only if it is not there yet. Both enable checks return false when the branch is None.

The other helpers need a few bounds. The key-tier helper only clicks a bullet when the found level is above zero, and it passes level - 1. Opening the current level clamps to levels.Count - 1, so a finished city does not index past the end. Adjusting tiers clamps each rating to 1..3 with Math.Clamp. The passport cheat fills Sydney's levels up to GameProgress.PassportUnlockLevelsCompleted. The level-completed dialog uses the ClaimRewards constructor that takes a Rewards object and then StartLoading. That matches how other callers now open it. Life-lifter removal strips the trial discount ids and the life-lifter id from PermanentPurchases through CheatSet. The duplicate key tier check can be passed as a method group.

None of these fill-up cheats ever remove levels. If progress is already past the target, the loop simply does nothing, and that's what I want from a debug shortcut. I still need to confirm that GetSelectedBranch and IsBranchCompleted exist with those signatures on ReefCityMap. I also need to confirm that RewardCompletionTask accepts applyReward, and that basicCollectibles exposes ShowCharacterInitialTextCheat. The comment above the reef getter still talks about the cast, so it deserves a second look.

Tests should check a few things. Resetting built key buildings leaves every entry false. The reef enable checks are false for ReefBranch.None and for a completed branch. Completing a branch adds it to CompletedReefBranches only once. Adjusting tiers never leaves a rating outside 1..3. The passport cheat leaves Sydney with at least the unlock level count.